The grid code is full of casts that do nothing. Calls through ParentOLAP keep being cast to TOLAPControlGeneral or TCustomOLAPControl, draw data gets cast to the type it already has, and some values are cast to int or object when they already are that type. All of this makes the code harder to read and review. The casts should go, and behavior must not change at all.

Throughout the grid, ParentOLAP is wrapped in casts like ((TOLAPControlGeneral)ParentOLAP) before SelectionChanged, IsDockGridMode, KeyDownM, PaintCell, OLAPExport and CellSet are used. The same thing happens elsewhere. d.DrawData is cast to TDrawDataBase, ACell.DBU to ISettingsText, and Grid.InstanceFabrica to TInstanceFabricaBase. The result of DataSimilarCopy is cast back to TDrawDataChangeAbleCell. `next as TSpanMember` is used when next is probably already that type, and (int) is applied to ColWidths entries. The declared types apparently already expose these members, so each cast is a no-op that only adds noise. I should check each declaration before removing its cast. If ParentOLAP were still typed as a base interface, for example, dropping the cast would change which overload binds or would not compile.

Two spots need extra care. The `as` cast is followed by a null check, so if next is the declared type already, the check still works unchanged. The division on ColWidths stays integer division only if the element type is int. If it were object or double, removing (int) would change the result or break the build. Dropping the (object) argument casts in OverDrawData and OverDrawDataBack must not change which overload is chosen either. I'm only removing casts, so existing tests on selection, export, painting and column snapping should pass unchanged. A build with no new warnings is the main check.